The stage result reward sequence crashes when the number of rewards has no matching dice ending clip. That happens because the "end0"-plus-count lookup finds nothing. The sequence should carry on without an ending animation, so players still get their results screen instead of a stuck coroutine.

In the reward coroutine, I build the ending clip name from "end0" plus mDataList.Count and fetch it with dice.animation.GetClip. The comment above it already admits that some counts have no matching clip. In that case endClip is null, and both endClip.name in the Play call and endClip.length in the WaitForSeconds throw. The coroutine dies before the ambient light is restored and the dice camera depth is set, so the rest of the results flow never runs.

I want to guard both uses rather than return early, because the code after the wait still has to run whatever the count. With no clip, I skip Play and wait zero seconds. The SFX still plays either way. A test should use a reward count with no clip, for example zero, or any count beyond the authored clips. It should check that no exception is thrown and that the ambient light and camera depth are still set. For counts that do have a clip, the wait should stay at the clip length minus 0.3 s.